MessageSerializer.DeserializeMessage has no handling for MessageType.HENVISNING, so incoming referrals cannot be read back at all. Referrals come in more than one schema version under the same message type, and each one should be read by the handler that matches its version.

Today the switch in DeserializeMessage goes from EPIKRISE straight to REKVISISJON, so a HENVISNING has no handler. Referrals share one MessageType but arrive in several namespaces. The 2017-11-30 namespace is the 2.0 schema, and there are also 1.1 and 1.0. I want the dispatch here to split only on the 2.0 namespace. Anything else, including a missing namespace, goes to HenvisningHandler.CreateHandler. That factory picks Henvisning11Handler for the 1.1 namespace and falls back to the 1.0 handler, which reads the 1.0 namespace with the 1.1 content classes. This follows how EPIKRISE is already delegated, and it keeps the 1.0/1.1 choice in one place rather than repeating it in the serializer.

For this to build, the Henvisning root has to derive from the Henvisning11 content so the 1.0 handler can work. Henvisning20Handler.CreateHandler also needs to exist, which I still need to check. A test should send a 1.1 referral and a 1.0 referral through DeserializeMessage. It should assert the handler type for each and that the patient name reads back correctly, with schema checking turned on for 1.0.